When the server reports a grid upgrade for a wing, the client creates a new wing entry on the fly if it doesn't know that id. That leaves stray wings with no configuration behind them. Wings should come only from the wing table, and replies about unknown wings should be ignored rather than fabricated.

The grid-upgrade reply handler reads a wing id and grid index, then calls GetOrAddWingItem on HKWingDataManager. If no item exists yet, that method builds a bare HKWingItemData(id, 0) and stores it. After that the handler sets GridIndex, shows the upgrade-success feedback and sends EventSelectWing_InMainAndUpGrid. So an id the wing table doesn't hold still produces an entry, and the UI then works with it. I'm making the wing table the only source of wings: the manager fills one item per table row when the table loads, and GetOrAddWingItem goes away. Every caller has to change with it, so compound, level, wear and this grid handler.

Here I look the wing up with GetWingItemById. If it returns null, I return at once, with no success popup and no select event, because announcing an upgrade for a wing we never set up would mislead the UI. I'm not keeping a fallback that creates the item, since that would bring back the exact behaviour I'm removing. A test should check that a 105404 reply for a table wing updates its GridIndex. It should also check that a reply for an unknown id leaves the wing collection unchanged and raises no event.